The client's message framing relies on magic numbers repeated throughout the networking code. The header size of 12 bytes and the buffer size of 65535 are written out by hand in the send path, the receive loop, the header-reading and length-check logic, the JSON decode, and the header debug print. The heartbeat in the connection-alert component hard-codes 12 separately. If the protocol's header or buffer size ever changes, every copy has to be found and edited in step, and missing one silently corrupts framing. These sizes should be defined once, so every part of the client agrees on them.

Right now `Client` frames each message with a 12-byte header. `WriteMessage` allocates a 65535-byte array. It copies the network-order length into offset 0 for 12 bytes and the UTF-8 JSON starting at offset 12, then writes `length + 12` bytes. On the receive side, `MainReceive` allocates a 65535-byte buffer. The read routine then reads 12 header bytes, decodes the length from the first four, and rejects a zero length or anything larger than `buffer.Length - 12`. It reads the body at offset 12 and parses JSON from that same offset. `printHead` loops over the first 12 bytes. `ConAlert` builds its `beat` array as 12 bytes too.

The problem is that these values are independent literals that happen to agree. Nothing ties the header offset used for writing to the one used for reading, or the heartbeat size to either. I want one shared definition of the header size and the buffer size that both classes reference. Since `ConAlert` also needs the header size, the constants should live somewhere outside `Client`, probably a small shared constants holder, which I'll call `Const`. I prefer that to private fields in `Client`.

The replacement should keep behaviour exactly the same. The header size stays 12 and the buffer size stays 65535, so the bounds check `length > buffer.Length - HEAD_SIZE` keeps its meaning. The `memset` copy of the length into the header still copies `HEAD_SIZE` bytes from a four-byte source array. Whether `memset` tolerates a count larger than its source still needs a look, but that behaviour isn't changing here. I should replace every occurrence, including the offsets in `GetString` and the second `client.Read`, so no stray 12 remains. Any other place in the project that builds or parses frames probably needs the same treatment and should be searched for.

A test should round-trip a message through the write and read framing. It should check that the body appears at offset `HEAD_SIZE` and the length field decodes correctly. It should also check that a length of zero, or one above `BUFFER_SIZE - HEAD_SIZE`, is rejected. It should confirm the heartbeat buffer is exactly `HEAD_SIZE` bytes.